Shelf labels still carry sale-line fields such as discount and a refund flag instead of what the stock card holds. Labels should use the product's own fields (name, code, unit, tax rate, weight, local production) so designs match real products, and the designer's preview must follow.

The designer window builds a fixed `_sample` `LabelItem` to preview layouts. It names its fields `DisplayName`, `StockCode`, `Unit`, `VatRate`, `Discount` and `Refund`. The new stock card reads the product's fields as `Name`, `Code`, `UnitCode`, `TaxRate`, `WeightGrams` and `IsLocalProduction`. So `LabelItem` is being reshaped to mirror the product, and this sample's named arguments have to follow it or the window will not compile. Discount and refund mean nothing on a shelf label. Weight and local production are what a label really prints, so I replace those two rather than keep both sets. I use `WeightGrams: 0m` and `IsLocalProduction: false` as neutral sample values.

Everything else that builds or reads `LabelItem` probably needs the same renames. That includes field bindings in saved designs that refer to the old names, which still need a check. A test should build a label from a product and confirm each field maps across, weight and the local-production flag in particular.